The form's code is hard to read. Almost every `if` first copies its condition into a local `bool flag` and then tests `flag`. In some methods that same variable is reassigned several times as the logic goes deeper. This happens in the button and timer property setters, in `Dispose`, in the button click handlers and in the timer tick handlers. Anyone reading a branch has to trace back which value `flag` holds at that point. The conditions should read directly where they are tested. What the form does must not change.

Right now each wiring setter for `Button1`, `Button2`, `Button3`, `Timer1` and `Timer2` builds an `EventHandler` and stores `this._ButtonN != null` in `flag`. It unhooks the handler if that is true, assigns the new control, recomputes `flag` from the new field, and hooks the handler. `Dispose` does the same with `disposing && this.components != null`. The click handlers use one `flag` for a chain of different checks. In `Button1_Click` it holds the empty-text compare on `TextBox1.Text`, then `CheckBox1.Checked`, then `File.Exists(this.directory)`. In `Button3_Click` it holds the `TextBox2.Text` compare, then the existence of `directory`, then the existence of `TextBox3.Text`. The tick handlers test the progress bar value against 100 through it. It is unclear why the intermediate variable exists. It carries no meaning of its own, and reusing it makes each branch look as if it depends on earlier ones.

I will put each condition straight into its `if`. I considered a bigger cleanup of the setters. One shared helper could do the unhook and rehook for all five controls, or null-conditional calls could replace the guards. That touches the wiring that `InitializeComponent` relies on to connect the handlers, and it mixes a structural change into what should be a readability pass. Keeping the same `if` blocks with the conditions inlined keeps the change easy to review line by line.

Evaluation order is what I have to keep exact. In each setter the second check must still run after `this._ButtonN = value`, so that it tests the new control and not the old one. Putting the expression in the `if` that follows the assignment does exactly that. In `Button1_Click`, `File.Exists(this.directory)` currently runs after `File.Move` of the picked file. Inlining keeps it at that same point, so the delete-then-move sequence sees the same file state as before. The `Button3_Click` checks stay nested in the same order. The backup-name clash is still tested before any move, and only when the archive exists. In `Dispose` the `&&` still short-circuits, so `components` is only read when `disposing` is true. The empty-string checks keep using `Operators.CompareString` with `false`. A null `Text` still counts as empty, and the existing comments about that stay true. None of the reassigned `flag` values is read anywhere except by the `if` right after it. No other code depends on the variable, so dropping it loses nothing.

The message boxes, their texts and styles, the enabling of `TextBox2` and `Button3`, and the timer shutdown at 100 all stay as they are. Only how the conditions are written changes.

The same pattern probably exists elsewhere. `Main` stores its check on `args` in a `flag` before choosing between `Form3` and `Form2`, and I will inline that too for consistency. The increments in the other form's tick handlers are a related cleanup that fits the same pass. I still need to check whether other forms use the same setter shape.

Tests should show that nothing changed in behavior. Assigning a button or timer property should attach exactly one handler. Reassigning it should detach from the old control, and assigning null should not throw. `Dispose(false)` must leave `components` alone. Clicking `Button1` with an empty path should show only the information message. With the checkbox set, it should enable `TextBox2` and `Button3`. A tick handler should stop its timer only once its bar reaches 100.